The Stats class in namespace Game does not actually hold any data. Writing a stat by index or by Type does nothing, and Clear, both Set overloads and Add have empty bodies. The indexers also have no getter, so nothing can be read back through them. Callers expect stats to behave like a small per-kind table: writes by index or Type should be stored, readable by either, clearable, copyable from an array or another Stats, and summable. Without this, any game logic built on stats silently loses values.

Right now every mutating member of Stats is an empty stub. SetIndex takes an index and a value and drops them, and both indexers route their setters into it. Clear, Set(float[]), Set(Stats) and Add(Stats) have empty bodies. The doc comment even says the indexers are setter-only, while elsewhere it promises that stats[Type.Attack] and stats[2] hit the same slot. That promise means nothing when there is no slot. The class needs backing storage.

I'll add a private readonly float array sized by (int)Type.Count, so there is one slot per stat kind at the kind's index. That fits the existing convention that a Type maps to its integer value. SetIndex writes to it, and both indexers get getters that read from it. I'll keep the NoInlining attributes to match the surrounding members, and fix the indexer comment so it no longer says setter-only. Clear uses Array.Clear over the whole array. Set(float[]) copies Math.Min of the two lengths, so a short or long input array neither throws nor overruns. Set(Stats) reuses it with rhs.values. Add sums element by element. Both instances share the same fixed length, so indexing rhs.values by i is fine.

Out-of-range indices will throw IndexOutOfRangeException from the array. That seems acceptable and better than ignoring the write silently. The named properties are probably meant to read from these slots too, and that still needs a look. Tests should cover the following. A write by Type must be readable by index and the reverse. Clear must zero every slot. Set with a shorter array must leave the tail untouched, and a longer array must not throw. Set(Stats) must copy. Add must sum each slot.